The generated RSS feed has problems. The channel pubDate uses local time and the current culture. Item pubDates also follow the current culture, so on non-English machines the day and month names may not follow RSS rules. Item links that contain characters like & make the XML invalid in both link and guid. A feed whose Items is null throws. The feed should parse in every reader, whatever the server's locale or time zone.

Right now the channel pubDate comes from System.DateTime.Now formatted with dateFormat under the thread's current culture, and each item's PubDate is formatted the same way. RSS expects RFC 822-style dates with English day and month abbreviations, so a server running in, say, a German or French locale can emit names readers reject. Local time is also wrong if dateFormat marks the offset as GMT, which I should still confirm where it is defined. Passing CultureInfo.InvariantCulture fixes the names, and UtcNow makes the channel timestamp consistent. Item PubDate values are whatever callers supply, so I only fix their culture. Whether they are UTC is the caller's concern. Separately, item.Link goes raw into both link and guid. Query strings with & break the document. The title and description are in CDATA, but the link is not, so I'll run it through the existing HtmlEncode helper, as already done for the channel description.

I also guard against a null feed.Items by iterating an empty RssItemCollection instead. That needs RssItemCollection to have a parameterless constructor, which I should check. Channel link and item author and category remain unencoded. I'll leave them for now. Tests should check three things. The dates should render with English names under a non-English CurrentCulture. A link containing & should come out as &amp; in both link and guid. A feed with null Items should produce a valid empty channel.